In ScaleBetweenObjects, the local variable that holds the distance between the two anchor points (or the camera edges plus margin) is named as if it were an extra scale amount. It is really the length of the span being covered, and it gets divided by the render size to produce a scale. The misleading name makes the positioning math harder to follow and invites mistakes. Please rename it so it reflects what it holds. Behaviour must stay exactly the same on both axes.

The update method in ScaleBetweenObjects takes two points per axis. For X these are leftObjTr's and rightObjTr's positions, or the camera's horizontal extent widened by margin when a transform is missing. For Y they are bottomObjTr and topObjTr, or the vertical extent. It stores the absolute distance between the two points in a variable called additionalScale. That value sets the scale by dividing it by renderSize, and it multiplies renderPivotOffset to move the position back from the midpoint. So it is a world-space length, not a scale factor or an increment. The name suggests something added to the existing scale, and that misleads anyone reading the pivot correction.

I am renaming it to span. It is declared once alongside leftPoint and rightPoint and reused in both the scaleX and scaleY blocks, so the new name has to go everywhere it appears: the declaration and each of its uses in both blocks. I am keeping one shared variable instead of splitting it per axis, because the rename is meant to be purely textual. The existing comment about the midpoint of the span already uses this wording, which supports the choice. leftPoint and rightPoint also serve as bottom and top on Y. That naming is imperfect too, but I am leaving it alone to keep this change narrow.

Nothing else should change. The computed scale and pos values and the assignment to transform.localScale stay as they are. The variable is a local, so no serialized fields or other callers are affected. A test should check that for fixed anchor positions and camera settings, localScale and position come out identical to before on each axis, including when an anchor is missing and the camera edge plus margin is used instead.